The CYRIBEX crypto service always asks for its working port at the fixed gate port 48737 on 127.0.0.1. We need to point it at an agent listening on a different gate port, for example in tests or on shared machines, without rebuilding. When nothing is configured, it should behave exactly as today.

Today `CYRIBEXCryptoService` hardcodes 48737 in the URL it uses to call /api/gate. The port that call returns becomes the base of every later request. So the gate port is the only fixed port, and it cannot be moved. The neighbouring clients are getting the same treatment: Bifit reads its base URL from an environment variable, and Infocrypt reads a folder for sslgate.url. I follow that pattern. I add a public constant with the variable name, CYRIBEX_CRYPTO_GATE_PORT, so tests and setup scripts can refer to it, plus a private `GatePort` property. I choose an environment variable rather than constructor injection because it matches those siblings and needs no DI changes.

The property parses the variable with int.TryParse and falls back to 48737. That covers an unset, empty or non-numeric value. It does not check the port range, so 0 or an out-of-range number still goes into the URL. The value is read on each gate request rather than cached, and only the gate lookup uses it. The cached `_port` and everything built from it stay as they are. A test should pin down three things: the default URL uses 48737, a numeric value replaces it, and garbage falls back to 48737.